The shared test payroll, a bakery with two employees, is thinner than a real registered company. The company has no CNPJ type set, and neither employee has a job function, so there is no occupation (CBO) to look up. Reports and screens that read these fields, such as pay slips and company or employee data, work from blanks when run against this fixture. Their tests then cover less than a real run would. I want the fixture filled out like a properly registered company, with every existing salary, fixed item and leave record left as it is.

Empresa_com_Dois_Funcionarios builds a fresh environment. It writes one company to tabempresas with code, corporate and trade names, CNPJ, current payroll 202403 of type 'N' and sequence 1. It opens that payroll in tabfolhas, then writes two active employees to tabcad: ANA SOUZA on 500000 and BRUNO LIMA on 200000, both monthly, 220 hours, schedule 1 and link 10. It finishes with a fixed item (verba 32) for employee 2 in tabfix and a leave record for employee 2 in tabreg. The company row never sets cnpj_tipo, and the employee rows never set funcao or funcaow. No tabfuncao row exists at all.

The likely effect is that any routine that reads the employee's function and then looks it up in tabfuncao finds nothing. It then prints an empty occupation or takes some fallback path. Likewise an empty cnpj_tipo probably leaves code unsure whether the registration number is a CNPJ or another kind of identifier. The pay slip test and the work on the report and preferences screens run through this fixture. A fixture missing these fields hides whether those paths handle real data.

I could make the reading code tolerate missing functions, but that is not the point here. The fixture should look like what an implanted company actually holds, so I'm completing the data rather than bending the code. I set cnpj_tipo to '1' next to the existing CNPJ. I add two functions to tabfuncao with code (acesso), situation 'A', name and a six-digit CBO: GERENTE with 142105 and PADEIRO with 848305. I write them to the same folhafix base as tabempresas, since functions are company-wide data and not per-payroll. Each employee then gets both funcao and funcaow pointing at one function, Ana at 1 and Bruno at 2. The w suffix matches the other fields the fixture already fills (salariow, horastrabw, horariow). Setting both keeps the current and working values consistent, so neither side is left pointing at nothing.

Salaries, hours, dates, the fixed item and the leave record all stay exactly as they are. The pay slip assertions on names, earnings and net amounts (for example 5.000,00, 4.146,04 and 1.962,52) should therefore not move. If any of them does, the new fields changed a calculation, and that needs a look. I should also check that tabfuncao exists in the schema that Novo_Ambiente creates, with the column names I use.

A test should pin down that an employee's function resolves to the expected name, and to its CBO where a report shows it. It should also confirm that the company is handled as a CNPJ holder. The existing pay slip checks are there to show that the richer fixture leaves the money untouched.